Some names in the mine-layer AI sheet say the wrong thing. One list of candidates is called "no straight alignment", but it holds only candidates that are aligned with the ally and also within the preferred distance. The helper that picks a spot next to a node for a mine is named "random", but it always takes the first valid neighbour. Anyone reading or changing the targeting logic is misled by these names. I want names that match the behaviour, with nothing else about how targets are chosen changed.

The code pools two copies of the candidate list. Every candidate not aligned with the ally is pruned from both copies. Any aligned candidate whose distance to the ally falls outside _optimDistanceToAlly is pruned from the second copy only. Both lists are sorted farthest from the player, and TryGet is called on the second list first, then on the aligned list as a fallback. So the second list is the aligned candidates at the preferred distance. Its name, noStraightAlignementCandidates, suggests the opposite, and the comment above it already describes it correctly. I'll call it optimDistanceCandidates so the name matches both the comment and the range check that fills it.

The neighbour helper filters the node's neighbours into a pooled list, takes SafeGet(0), and returns whether the result is non-null. Nothing in it shuffles or samples, and its own comment has to point out that it is "not a random one". Renaming it to GetFirstNeighbourValidForMine makes that caveat unnecessary, so the comment shrinks to "the first valid neighbour is taken; null when none qualify". I considered the other way round, making it actually pick at random to fit the name. That would change which tile a mine lands on, and this task is about readability, not behaviour, so I'm keeping the deterministic first-valid pick.

The helper has two call sites. One is the fallback when the next untrimmed node on the path toward the ally can't take a mine. The other is the no-path branch, which tries a free neighbour of the agent's own node. Both are in this file, and the method is private, so nothing outside it should break. I'll still search the project for the old name in case of reflection or string references, though that's unlikely. The same kind of cleanup probably belongs in the neighbouring AI and flow files: single-letter parameters, the "Delated" typo, and names like dic. Those are separate renames and don't depend on this one.

Edge cases stay as they are. When no candidate is aligned, both lists are empty and the existing fallback chain runs. When no neighbour qualifies, the helper still returns false with a null target, and the no-path branch still logs "no attack target". Evaluation order is unchanged: the CanSpawnMine check short-circuits before the neighbour lookup.

This is a pure rename, so the tests should pin the behaviour down rather than add anything new. One test should show that an aligned candidate within the optimal distance wins over one that is merely aligned, even when the latter is farther from the player. Another should show that the neighbour helper returns the first qualifying neighbour every time for the same map state, and null with false when none qualify.